In the dream whisper code, the variable holding where each whisper plays from is named as if it were a direction, though it is a world position. The comment even has to correct the name. Give it a name that says what it holds, so later readers don't misuse it as a direction vector.

When nextWhisper comes due, the code builds a world-space point. It takes me.transform.position, adds a vector at a random yaw scaled by Random.Range(3f, 9f), then lifts it by Vector3.up times Random.Range(0.2f, 2.2f). That point goes to Synth.Play as the second argument. It is stored in a local called dir, and the comment above has to say "This is a position, not a direction." The name invites someone to normalize it or add it to a position, which would put whispers in the wrong place.

I'll rename the local to source and update its one use in the Synth.Play call. The arithmetic and every other argument stay exactly as they are, so behaviour doesn't change. The comment can stay, since it still describes the range and height. The local is scoped to this block, so nothing else references it. There is nothing new to test. A check that whispers still spawn 3 to 9 m away at the same height range would be enough.